When I edit a walk-in donation line, the popup preselects a fund code taken from any donor's lines under the same book holder. If the holder has several donors, the wrong fund can appear. The popup should preselect only from the line's own donor.

Right now the edit popup builds `tmpselectlist` from `Selection`. It filters only on `BookHolder_MemberID` matching the row's book holder. It then takes the first `Fund_Code` from that list and puts it in `lookUpFundCode.EditValue`, or null if there is none. When two donors share a holder, the first match can belong to the other donor. So the popup opens on a fund this donor never gave to. A save from there could then touch the wrong line. The donor id is already in `dn.Donor`, read from `Donor_MemberID` in the same row. The simplest fix is to also require `sf.Donor_MemberID == dn.Donor` in that query. I don't plan to add a separate lookup. I'll also update the comment above `EditValue`.

The test setup needs a second donor under the same holder. The seeding has to stop inserting the holder's profile a second time when that holder already exists. The test should then open the second donor's line and pin three things: the preselected fund is its own (F03), the amount shown is its own (40), and saving leaves exactly one line, with the new amount. The first donor's lines must stay unchanged.